The ping scheduler can leave workers running that Stop and Dispose never cancel. If one profile lists two enabled targets with the same id, Start spawns a worker for each, and the second overwrites the first worker's handle, so the first keeps polling after Stop. Calling ApplyConfig or ActivateProfile before Start or after Stop also spawns workers that nothing tears down. Once stopped, the scheduler should have no live workers and should not start any.

Start walks each profile's targets and calls SpawnWorker for every enabled target that has an id. Nothing checks whether _workers already holds that scoped key, so a duplicate id replaces the stored handle of a worker that is still running. Stop can then cancel only the worker whose handle survived, and the orphaned loop keeps probing. ActivateProfile already skips duplicates, so Start should do the same: test _workers.ContainsKey(ScopedKey(profileId, target.Id)) and skip on a hit, and skip the state-manager entry and the count as well. I keep the first target rather than the last. That matches ActivateProfile and leaves the already-running worker untouched.

The second problem is ordering. ApplyConfig and ActivateProfile each take _applyLock and spawn workers without looking at _started. Before Start, or after Stop, any worker they create is never cleaned up. I could have them throw, but Stop is already documented as doing nothing until Start has run, so an early return under the lock fits better. The check goes after the _disposed throw, so calls on a disposed scheduler still fail loudly. I also update the _started comment to name both methods. The test should start with two targets that share an id, wait for the first probe, call Stop, and assert that every token the pinger received is cancelled. Then it should call ApplyConfig and ActivateProfile on the stopped scheduler and assert WorkerCount stays 0.